When the player is defeated, the companion that follows the player keeps logging an error every frame because it can no longer find the player, and the tests have simply been told to expect those errors. A fallen player should leave the companion standing still with no errors. Using the item in battle should also give 10 fury, not 2.

FollowPlayer.Update looks up the Player tag every frame and copies that object's position with no check. A defeated player's object is inactive, so FindWithTag returns null and the dereference throws on every frame. The defeat tests hide this: they assert that every entry in Host.Errors comes from FollowPlayer.Update and then clear the list. I am adding a null guard so the companion keeps its last position when no player is found. I could cache the player reference instead, but the companion would then keep tracking an inactive object. I could also disable the companion on defeat, but that spreads the concern into the defeat code. The guard is the smallest fix and keeps the current snap-every-frame behaviour.

With the fix in place, I am removing the error tolerance from both defeat tests. Any error reaching Host.Errors will then probably fail the test. In the battle-defeat test I am deactivating "Antiguo" before IntoBattle. After half a second in battle, the test asserts that neither "HUD" nor "Antiguo" can be found. This pins that world UI is not present during battle and that a deactivated object stays that way. The item test now expects fury to rise by 10 rather than 2, to match the new amount.